The monthly counts view in the accounting "visu" screen uses the local names dt1, dt2 and dd2 for the dates that bound each query. These names say nothing about their role, and in one block the window is shifted by a day, so the code is hard to review. I want these locals renamed so that each name says whether it is the end of the opening-balance period, the end of a month window or the first day of the next month. The comments should use the same names. Every query, parameter value and label must behave exactly as before.

The method builds one grid row per category and per account. For each month it runs a count query bounded by @deb and @fin. The upper bound is always held in a local called dt2, usually computed as d.AddMonths(1). For the per-account rows, an opening balance is computed first, bounded by @fin from a local called dt1. That same dt1 then feeds the "Solde au" label through dt1.AddDays(-1). In one class, dt2 comes from a second local, dd2, minus one day. None of these names tells a reader which date is which. The comments already have to explain "dt1 is the first day of the current month" and similar, which shows the names carry no meaning on their own.

Nothing is functionally broken. The cost is readability. These blocks are near-copies of each other, and one of them quietly uses a different window. The balance block for that class sets its bound to the last day of the previous month, while the month loop runs from d.AddDays(-1) to the day before the next first. With opaque names, that difference is easy to miss or to "fix" by accident. So I'll give each local a name that describes its role. dt2 becomes fin_mois, because it is the exclusive end of the month window passed as @fin. dt1 becomes fin_solde, because it is the exclusive end of the opening-balance period. dd2 becomes debut_mois_suivant, because it is d.AddMonths(1), the first day of the following month.

I considered going further. I could extract a helper that returns the month bounds, or rename the SQL parameters. Either would touch the query text and the AjouterParam calls, which widens the scope and risks changing behaviour. A pure rename keeps each block's logic exactly as it is. That includes the odd one-day-shifted window, which I am deliberately not touching here. In that block, fin_mois ends up holding the last day of the month, not the next first. The name still fits, because it is what the block passes as @fin. The existing comment there explains the shift, and I'll leave it as it is.

The main risk in a C# rename is a name collision. The new locals are declared inside loop bodies or per-row blocks. C# rejects a local that reuses a name already in scope in an enclosing block, so I need to check that fin_mois, fin_solde and debut_mois_suivant aren't already declared higher up in the method. It is probably fine, since dt1 and dt2 coexisted without trouble. fin_solde lives in the row body and fin_mois in the nested month loop, and those two names are distinct.

Every use has to move together. That covers each AjouterParam("@fin", ...) call and each "Solde au" label that calls AddDays(-1) on the balance bound. It also covers the comments that name dt1, including the one describing the class whose bound is the previous month's last day. A missed use would fail to compile, so the compiler catches most slips. Comments won't be caught that way, so I'll search them for any leftover dt1, dt2 or dd2.

There is no new behaviour to test. What a check should pin down is that the grid output is identical before and after. That means the same nb_ column counts for every month and category, and the same "Solde au" dates and balances in each LIBELLE. A run against a fixed dataset, in a month where the last-day-of-previous-month class differs from the others, would confirm that both window shapes are unchanged.